EWPObjectReadWrite currently commits its transaction from the finalizer thread, where that should not happen. If a commit fails, the object also stays marked not-disposed, so a later Dispose tries the failed commit again. Commits should only happen on explicit disposal, and each happens at most once.

Right now Dispose(bool) commits this.transaction whenever it is non-null, whatever the value of disposing. That means the finalizer, which calls Dispose(false), commits the transaction on the finalizer thread and leaves it undisposed. The finalizer comment even describes this as intended. Second, this.disposed is only set after the try/catch/finally finishes normally. When Commit throws an Autodesk.AutoCAD.Runtime.Exception, the flag is never set, so the next Dispose call commits again.

I plan to guard the commit with disposing so the finalizer path leaves the transaction alone. I will also set this.disposed inside the finally block so it is set even when the commit fails. I'm putting it in finally rather than after the block because the catch might rethrow. The finalizer comment needs rewriting too. Tests should check two things: finalization without Dispose never calls Commit, and a failing Commit followed by a second Dispose does not commit again.